In the battle scene that the example builds, the hand's card slots are not laid out. Every slot stays at its default position, so a hand card cannot be dragged onto another one through the real pointer path. The slots should sit side by side in a row, so that a drag from one hand card onto another swaps their cards.

Right now the builder only names the hand's card slot prefab as a child of the prefabs and gives its "Empty" child an Image. The prefab and the hand's CardList get no RectTransform and no layout. Each slot spawned into the list probably ends up at the same origin, so the hand cards overlap. A raycast at one card's Front then finds whichever graphic is topmost instead of the card that was aimed at. That matters because the J13 test is moving away from calling OnBeginDrag and OnDrop by hand. It is switching to the new StartHelpers.Drag, which raycasts through the EventSystem at each card's Front position.

The fix is to give the slot prefab and CardList a RectTransform and put a HorizontalLayoutGroup with spacing 10 on CardList. That mirrors how the deck and collection lists are being laid out elsewhere. Positioning each slot by hand would also work, but it breaks when the hand size changes, and the layout group handles any count. The test should pin down that dropping buttons[0] onto buttons[1] swaps their cards. It should also check that no drag copy is left as a direct child of the main canvas.